Looking up a level trigger by name during play, as the server's TriggerNoti does, currently has a side effect. Every trigger the search walks over loses its signaled flag and its list of mob spawners. This means a single lookup can silently reset triggers that are already running in the level. A lookup should only find the trigger's transform and leave every trigger's state exactly as it was. A test should cover this.

TorchLevelConfig.FindTrigger walks each trigger queue's _triggers. For every TorchLevelTrigger it visits, it calls cur_trigger.Clear() before it compares the names in _triggerObjs against triggerName. A comment there already admits this is a side effect: searching clears every trigger's signal flag and spawner list. Because the clear runs before the match check, even the matching trigger and every trigger visited before it gets reset. A running trigger with _isSignaled set and spawners in _mobSpawnList comes back from a plain lookup looking idle. That breaks play whenever the server resolves a trigger by name mid-level.

The fix is to drop the Clear call from the search. I am not moving it somewhere else inside the lookup, because a name lookup has no reason to own trigger state. Code that really wants a reset should call Clear itself. Whether any caller relied on the lookup to reset triggers still needs a check across the project. I would expect it did not, since the comment marks the clearing as a side effect rather than a purpose.

The test builds a level config on an inactive GameObject and puts a trigger with a spawner under it, using the existing SpawnerUnderTrigger helper. It wraps that trigger in a TorchLevelTrigger that is already signaled and has the spawner listed, inside one queue. The test then calls FindTrigger("Trigger_01") and asserts three things: the same transform comes back, _isSignaled is still true, and _mobSpawnList still holds exactly that spawner. I will also update the file's header comment to mention the lookup case.